On the Medi-Cal billing screen, an added entry with no patient can be sent to save without the usual required-field refusal. It should be refused with the standard "Required Fields" message and not saved, so that billing lines without a patient cannot end up in the list.

The patient id and claim id text boxes on what is probably the Medi-Cal billing form carry no Required flag and no AssociatedLabel. The form's shared required-field check, which other screens rely on, therefore probably never looks at them. Save All goes ahead with an empty patient. I mark txtPatientId and txtClaimId as Required and tie each to its label (lblpatient_id and lblclaim_id). That way the existing check produces the standard message and highlight. A separate empty-string test inside the btnSaveAll handler would duplicate that logic and drift from the message other screens show. Claim id gets the same treatment because an entry without one is equally unusable. I should still confirm that the base check runs before anything is written in the Save All path.

The test opens the existing list, counts the rows in dsMain, and clicks btnAdd. It sets only updUnitsService to 4 and then clicks btnSaveAll. It asserts that exactly one dialog appears, reading "Required Fields: A required field is missing, please enter the field and save again". It then reopens the view and asserts the row count is unchanged, which shows nothing was persisted.